After the workflow terminates, the main form keeps calling back into it through its Activated event, and setting the user info can then fail once the status bar panel no longer exists. Termination should fully detach from the main form, and user-info updates should not crash.

Right now OnTerminated nulls out the workspaces and then mainForm, but it never removes the OnMainFormActivated handler that was subscribed to mainForm.Activated. That keeps the form holding a reference to this terminated workflow, so it cannot be collected, and every later activation runs our handler against a half-torn-down object. I unsubscribe before clearing the field, checking mainForm for null first because termination can probably happen before the form was ever assigned. Unsubscribing is better than making the handler check some terminated flag, because it also ends the leak.

SetUserInfo runs when showUserInfo is set and then assumes statusBarPanelNukoUser is there. That panel may not have been created yet, or may already be gone, so I also require it to be non-null and simply skip the update otherwise. A test should activate the form after termination and check that the handler no longer runs. It should also call SetUserInfo with showUserInfo on and no panel, and check that no exception is thrown.